Every built level has a no-fly zone, but it is a small box just beside the course that players rarely meet. It should instead be a large area past the exit pier, so overshooting the exit and flying off into open space gets caught.

Right now the builder places the "NoFly" object at (20, 5, 10) and scales it 10 on each axis. That is a small block to one side, not far along the course, which runs along +z from the start through the pickup pier, three rings and the exit pier. A pilot who misses the exit and keeps flying forward never touches it. I keep the object, its "NoFly" tag, its mesh and its trigger box. I only move it onto the course axis at (0, 5, 150) and scale it to 200 by 20 by 200. If the box mesh is unit-sized, the zone probably starts well after the exit and covers a wide span, so it catches overshoots without forcing a new zone type. The class summary also needs rewording so it says the zone lies past the exit.

The main edge case is the near face of the box. It must stay clear of the exit pier, which is built at 21, so that a normal approach to the exit never trips the zone. The zone also has to be wide enough that turning sideways does not slip around it. Its 20 height, centred at 5, should probably be checked against how high planes fly. A test should build a level and check two things: a point just past the exit lands inside the NoFly trigger, and the exit pier and rings do not.